The clock's size check accepts a layout even when the weekday text, rendered in the current font, is too wide to fit on the dial. It should report the layout as invalid in that case, so that an unreadable or overflowing weekday never gets drawn.

The existing test builds a clock and inspects the bytes it renders for the date, such as the digit positions and the segment lengths. Nothing checks that SizeValid rejects an oversized weekday. I want that pinned down: with the default settings SizeValid is true; after turning ShowDate off, turning ShowWeek on, and giving Ft the same FontFamily at size 30, SizeValid must return false. That exercises the weekday path on its own, without the date text.

I am adding this as a few lines at the end of the existing test, because the clock object is already set up there and the default-size case already renders. The point is the boundary: SizeValid has to measure the weekday string, not just the date or time strings. If SizeValid still returns true after the change, that weekday width check probably needs fixing or adding in the clock class. I need to look at that next.